In the survey properties UI-text section, the "Are you sure you want to clear?" confirmation text is not loaded from the survey along with the other question-form texts. So a customized value does not appear or persist like its neighbours. It should load like the rest, so translators and survey authors can edit it.

The loader pulls each UI text into a member field through mSurvey.GetSurveyUIText with an eUIPartsSubType key. That covers mQuestionFormSaveForMe, mQuestionFormTools, mQuestionMultimediaSureClear and mQuotaExceeded. Nothing reads the SureYouWantToClear subtype, so whatever the survey holds for it never reaches the panel. I'll follow the same pattern: assign mSureYouWantToClear from GetSurveyUIText(eUIPartsSubType.SureYouWantToClear) right after the multimedia clear text. Keeping it next to the related text makes the grouping obvious. The existing comment about EEQuotaExceeded shows that mismatched keys are a known trap, so I should check that this key is the one clients actually read.

Other work still needs doing. The member needs declaring, and the matching save path has to write it back under the same key. The editor field it binds to also needs a look, and the enum value should be confirmed to exist. A test should set a custom value for SureYouWantToClear, load the properties, and check that mSureYouWantToClear holds it. It should also round-trip the value through save.